The network check loop in BeastTuner uses one-letter locals: `q` holds the lowercased adapter description and name, and `p` records whether the adapter looks like a VPN. Anyone reading or extending the check has to work out what these letters mean before they can follow the VPN and Ethernet-speed rules. These two variables should get names that say what they hold. Detection, skipping and the warning messages must behave exactly as they do today. The point is to make the adapter checks easier to maintain.

The loop goes through every network interface that reports OperationalStatus Up. For each one it builds a lowercased string from Description plus Name and stores it in `q`. It sets `p` to true if that string contains any of the VPN markers: nordlynx, wireguard, tap-windows, openvpn, nordvpn, wintun, proton. If so, it adds the VPN warning and moves to the next adapter. Otherwise, for Ethernet adapters whose text has none of virtual, hyper-v, loopback or bluetooth, and whose Speed is greater than 0 and below 1000000000, it adds the Cat5/Cat6 warning. Nothing is broken. The problem is readability, since `q` and `p` say nothing about their contents.

I'll rename `q` to `label` and `p` to `vpn`. Both are purely local, so no other code is affected. I also considered pulling the VPN match into a helper or a keyword array. That would change the structure more than a rename needs and would make the change harder to review, so I'm keeping the inline `||` chain as it is and only swapping identifiers. I have to catch every use of `q`, including all four exclusion checks in the Ethernet condition. The comparisons, the `continue`, and both message strings stay character-for-character the same.

To check behaviour, I'll feed adapters with each VPN keyword, an adapter with "Hyper-V" in its description, and an Ethernet adapter at 100000000 bps. Each should produce exactly the problems it produced before.